The online status icon in the main menu never switches to the "offline but connection available" image. The view still checks for an older online state, so users who are offline but have a usable connection see the wrong indicator. The icon should show the offline-with-online image whenever the main menu view model reports that state. Stale unused imports in this view should also go.

The view picks the online icon from _mainMenuViewModel.CurrentOnlineState. The branch that sets Resource.Drawable.ic_offline_with_online compares against OnlineState.OfflinePending. The state meant here is "offline, but with a valid connection", and the enum probably now names it OfflineWithValidConnection. Other changes around OnlineState in the backend view models are probably why this branch no longer fires, so the view has to follow that name. I only change the value being compared so the icon lines up with the view model. The other branches of the icon logic still need a check so that no two states claim the same image. I should also confirm that nothing else in the Droid project still refers to OfflinePending.

While here, I drop imports this file no longer uses: project types, service time objects, file synchronization, download and synch, file downloading, mobile service commands and type resolving. I need to confirm the build still resolves every remaining type. A test or manual check should show that when CurrentOnlineState is OfflineWithValidConnection, _onlineIcon gets ic_offline_with_online.